When a straight or arc axis grid is exploded, its dimensions only get the grid's own dimension colour if that colour is ByLayer. A grid with an explicit dimension colour, for example red, loses it on explode, and its dimensions come out in the source entity's colour. Exploded dimensions should always keep the grid's dimension colour, as they are drawn. All other parts should still take the grid entity's colour.

In the explode path, each part the builder returns for a line axis grid or an arc axis grid goes through a lambda. A part that is a Dimension gets lineAxisGrid.DimColor (or arcAxisGrid.DimColor), but only when that colour's ColorMethod is ByLayer. Every other part, including dimensions whose DimColor is explicit, takes the source entity's colour. The restriction is backwards for the intended behaviour. An explicit dimension colour is exactly the case where the user chose something for the dimensions, and that choice is the one being discarded. The fix is to drop the ColorMethod condition in both branches so any Dimension takes the grid's DimColor. A ByLayer DimColor still passes through as ByLayer, which matches how the dimensions are drawn. I keep the source-colour rule for the non-dimension parts and update the comments in both places so they describe the new rule.

A test should build a coordinate grid, set DimColor to ACI 1, and give the grid entity ACI 3. After EXPLODE, at least one part should be a Dimension. Every Dimension should have colour index 1 and every other part colour index 3. That pins down both halves of the rule. The arc grid branch follows the same logic, though the test only drives the line grid.